The embedded project editor is hard to read and risky to change. Several of the members it relies on have meaningless short names: a flag on build requests, a property on linker flag definitions, the device name shown for BSP references, the helper that recognises build-framework files, and the way the project directory is reached. Readers cannot tell what the code does without tracing each one. I want the editor to use descriptive names throughout so its intent is obvious, with no change in behaviour: the same BSP redirection, path hints, file handling, template naming and generated CMake statements.

Right now the editor leans on names that say nothing. It gets the project directory through `project.ActiveSourceDocument.d().d`. It checks framework files through `ImportToolsUtilities.j1.a.o3_2_2_2_2_2_2(path)`. It decides whether a linker flag belongs on the BSP target by testing `flag.a?.b`. It builds the BSP reference path hint from `e.o`, and it marks the `embed_target_output` and resource `BuildRequest`s with `{ d = true }`. The comments next to some of these have to explain the meaning, for example "Linker flags flagged by a?.b are redirected…", and that shows how little the names carry.

My plan is to give these members descriptive names at their definitions and update this file to match. The project directory becomes `project.ProjectLocation.Path`. The file check becomes `ImportToolsUtilities.CheckBuildFrameworkFile`. The linker property becomes `flag.Linker?.ApplyToBspTarget`, the device label becomes `e.DeviceName`, and the request flag becomes `MultiLine`. In the test-framework template loop, `$$PROJECTNAME$$` is replaced with `targetName` instead of the unclear `u1`, which states the intent directly. I need to confirm that `targetName` is in scope there and holds the same value `u1` did. I could wrap each odd member in a well-named local or extension method instead. That would leave the poor names in the shared types, and every other caller would still see them, so renaming at the source is cleaner. The comment about linker redirection gets reworded to use the new property name.

The main risk is a rename that quietly changes what is read. I need to check that `ProjectLocation.Path` is the same directory that `ActiveSourceDocument.d().d` resolved to. Passing a file path, or a different document's directory, to `ImportToolsUtilities.u1` would probably break how the BSP properties resolve project files. `CheckBuildFrameworkFile` must still return a result whose `b` tells `CreateFileHandle` whether to fall back to the base handler. The `?? false` on the linker check must stay, so flags without linker data are not redirected. The exception for a target that is not a `BspFramework` has to survive unchanged.

The renamed members live in shared types, so every other user of them has to be updated in the same pass. The related target item classes are being reworked alongside this, and their calls into the project view need a look to make sure they still line up with the renamed API. The build should catch anything I miss, because these are compile-time names.

Tests should pin the behaviour, not the names. A linker flag marked for the BSP target should land on the BSP target and throw for a non-BSP framework. A BSP reference hint should read " (device)". Embedded resource and target-output statements should still be emitted in multi-line form. Test-framework templates should get file names with `$$PROJECTNAME$$` replaced by the target name. BSP import should still resolve paths relative to the project directory.